When a user picks a different set of slave adapters and turns ALI CrossFire on in the same apply, the driver is still given the previously selected slaves and not the new choice. CrossFire should come up with the combination the user actually picked.

Right now the runtime calls SetQuadVPUInfoToDriverWrap with CrossfireDesiredState.Requested but with SelectedSlaveInfoList.Current.SlaveAdapterList. A comment there even says a requested slave change alone is not sent to the driver. So when the user changes the selection and enables CrossFire in one apply, the driver gets the old Current list. With three adapters and a default Current of just adapter 1, choosing 1 and 2 still enables with only 1. The fix is to pass SelectedSlaveInfoList.Requested.SlaveAdapterList, which matches how the desired state is already taken from Requested. I also drop the stale comment. I still need to check that Requested is always filled in, probably mirroring Current when nothing was asked for, so a plain enable keeps the existing slaves.

For the test, I set up an in-process runtime with three adapters and check that the initial Current slave list is { 1 }. Then I request { 1, 2 } plus the enable, apply, and check that Device.CrossFireSlaves is { 1, 2 }.